A few names and comments in the hand-tracking handler are hard to read. A comment has a typo ("Startor"), and EnablePattern uses a one-letter flag, `c`, for "an instance of this pattern type is already active". The code should say what it means so later maintenance is easier. Behaviour should not change.

In XRHandHandler, EnablePattern<T> walks the active `patterns` list and compares each entry's runtime type to typeof(T). On a match it sets a local bool and breaks. Only when nothing matched does it look in `patternCache` for a cached instance. The bool is called `c`, which says nothing. The comment near the tracking-state check reads "Startor Update" where it should read "Start or Update". I am renaming the flag to `found` and fixing the comment. I could instead fold the loop into a LINQ Any() call, but that changes the structure and adds an allocation in code that may run often. A rename keeps the exact-type comparison and the break as they are, so subclasses still do not count as matches.

In the same pass, the web server's POST handler gets the same treatment. Its `respFunc` variable holds the JSON response body, not a function, so it becomes `responseJson`. Because these are local renames, no callers need to change. EnablePattern should still behave unchanged: a second call for a type that is already active adds nothing, and a cached instance is reused.